In the endless sniper mode, the equipped grenade and the item slots do nothing. With a grenade equipped, the grenade button stays hidden and no throw is set up, whichever grenade it is. The item slots never show what the player put in them, and tapping a slot does not use the item. Players who equip a normal, high or burn grenade, or fill slots with items such as a head largen or a time freeze, should see the grenade button and be able to throw that grenade. They should also see their slotted items and be able to use them by tapping the slot.

Today the setup code finds the shop item for the equipped grenade by comparing the itemId against the normal, high and burn grenade ids. Each branch is empty. A normal grenade matches but is never assigned. The high and burn ids only fall through nested negated checks. Only an unknown id logs "Empty grenade". So shopItem stays null, throwGrenade is never bound, and the branch that runs when shopItem is non-null would hide grenadeBtnObject anyway. I plan to make this a plain if / else-if chain. Each branch assigns its shop item and binds throwGrenade to the matching throwNormalGrenade, throwHighGrenade or throwBurnGrenade. The else branch keeps the error log. With a grenade found, the button is set active, not inactive.

For the item slots, I register this manager as each SnipUIItemSlot's iUIItemSlotCallback right after the story type is set. Without that, a tap on a slot has nowhere to go; the manager already implements the slot callback interface. The slots are filled in the branch that runs when showZombieAttractToturial is false. For each entry in playerConfiguration.itemSlots, the slot's game object is active only when its itemId is non-empty. Its item comes from GetItemWithId, and updateData refreshes it. I index this.itemSlots with the config array's length. That assumes the scene has at least as many slot objects as the configuration has entries, which is worth checking. When the tutorial flag is true, the slots are left alone here, and the tutorial path probably handles them.

An empty itemId hides the slot, but GetItemWithId is still called with the empty string. I need to confirm it returns null without failing, and that updateData copes with a null item.

The scene harness needs the grenade prefabs and a real grenade button wired to the throw handler. It also needs a UIButton on each slot calling OnItemClick. A test should equip a normal grenade plus a head largen and a time freeze in slots 0 and 1. It should then tap ItemSlot0 and ItemSlot1 during a wave and assert that the zombies' heads grow, the zombie motion speed drops to 0.4, and both pack counts reach 0. It should also throw a grenade from its button and check the blast.